In NotifyChangedCapabilities, the locals holding the results of GetAllCapabilities are named newSkillSet and prevSkillSet, even though they hold capability maps rather than skill sets. That is easy to confuse with the SkillSet parameters. Give them names that say what they hold, with no change in behaviour.

NotifyChangedCapabilities takes two SkillSet parameters, previousSkills and newSkills. It calls GetAllCapabilities on each and stores the results in newSkillSet and prevSkillSet. It then unions their Keys so that capabilities present in only one set are notified as well. The local names suggest SkillSet objects, but the values are keyed capability collections. Reading "prevSkillSet.Keys" next to a parameter that really is a SkillSet is misleading.

I am renaming them to newCapabilities and prevCapabilities and updating the union expression to match. I am leaving changedSkills alone for now, even though it also holds capabilities, to keep the edit small. The capability-concatenation helper gets the same treatment, with the misspelled concatedCapabilities becoming concatenatedCapabilities. This is a pure rename, so no new test is needed. The existing notification tests, if any, should still pass, including the case where a capability is removed and is notified through the union.